A vertical pager shows the wrong page for a vertical list. Its page number comes out off by one, or counts backwards as the list scrolls down. It should follow the content the way the horizontal pager does, so the label and paging line up with the rows on screen.

In the vertical branch, the current page comes from the rounded content y offset. The code negates that offset, adds half the viewport height, divides by the viewport height and takes the Ceiling. For a vertical list the content offset grows positive as it scrolls down, so negating it makes the page fall as the user moves down. Ceiling also rounds the half-viewport bias differently from the Floor used in the horizontal branch. I'll take the offset as it is and use Floor, so both directions round alike. I'll also replace the old comment about the rounding mismatch with one that says why the offset is not negated.

One edge case needs checking: a list whose viewport pivot is at the top, which is where the offset starts. Other paging code probably also needs to stop at the last page. A test should build a vertical list of nine rows, seven per page. It should check that the label first reads page one of two with the first seven rows live, and that the label moves to page two after one page turn.